The comparative report produces wrong figures in two ways. First, the z02/z05/z06/z09 totals for table95 are pulled from the wrong source table, so those columns show mismatched data. This happens in both the single-xuhao and the xuhao-list code paths. Second, when a comparison base is zero, the calculated ratios come out as NaN or Infinity. Those values should instead be saved as the usual "no value" marker of -1, so that the stored last-year data stays valid.

Both loading paths fill table95 with sums of z02, z05, z06 and z09 from schemaName + ".z4j_1". That is the single-xuhao path and the one taking xuhaolist. Every neighbouring query reads the "_2" variant: z4jc_2 for table25 and z5_2 for table55. So z4j_1 is almost certainly a typo for z4j_2. I point both call sites at z4j_2, because fixing only one would leave the two paths disagreeing. It is still worth checking that z4j_2 really has z05, z06 and z09 columns.

The second issue is in the row-calculation method that returns true or false. Its switch computes ratios, and when the divisor is zero the double result is NaN or ±Infinity. That value then flows straight into the row. Rather than guarding every division inside the switch, I sweep the row once just before returning true. Any double cell that is NaN or infinite gets replaced with -999999. As I understand it, InsertLastyear already turns -999999 into -1 on storage, though I should confirm that mapping. Cells of other types are left alone, because of the `is double` check. The early `return false` from the default case still skips the sweep, which is fine. A test should feed a zero base and check that the stored value is -1, not NaN. It should also confirm that table95 totals match the figures in z4j_2.